When the book opens from the menu, the comment says whichever pad pressed A first becomes the active player. But if several inputs register on the same frame, a later index can take over. Space should always open the book for player one, whoever played before.

The loop walks indices 0 to 3 and fires when Space is pressed (only for i == 0) or when pad i presses A. The body probably makes (PlayerIndex)i the active player and then resets screens such as "ThirdChaps", "Options" and "Other Games". Nothing stops the loop after a match. If more than one index matches on one frame, the body runs again for each, so the last match, not the first, probably decides the player, and the resets repeat.

I want to break out of the loop as soon as a match is handled, so the lowest matching index wins and the resets run once. Once that break is in place, the i == 0 guard on Space is redundant, because Space always matches at i == 0 before any other index. So I drop the guard and keep the condition plain. Without the break, dropping the guard would let Space match all four indices. The test should close the book if it is open and set the player index to Three. Then pressing Space should open the book and leave the index at PlayerIndex.One.